On the survey page with no places, the Start button is disabled while a response is being started. If starting the response or navigating to it fails, the button stays disabled for good and the user cannot retry. The button should become usable again whenever starting ends, whether it succeeds or fails.

The btnStart command disables the button first, so repeated taps cannot start several responses. It then awaits App.Responses.StartOrContinue, logs, tracks the event and pushes ResponsePage. The button is re-enabled only as the last statement. If StartOrContinue or PushAsync throws, that statement is never reached, as the existing comment admits. The exception also escapes an async lambda inside a Command, where nothing probably handles it, and it may crash the app.

I'll wrap the body in try/catch/finally. I keep the early disable outside the try, and I move the re-enable into finally so it runs on both paths. The catch logs the failure through Log.Write with ex.Message, the same way the success path is logged, and the comment is updated to match. A test should show that the button ends up enabled after StartOrContinue throws, and after it succeeds and the page is pushed.